The round-end screen code in RoundEndSet is hard to read. The loop that waits for player profiles to finish loading walks a dictionary enumerator by hand and tracks its result in a variable called `flag`. The profile of the player who fooled the local player is held in `playerProfile2`. The shared psyched material is copied into a pointless local before use. I want this cleaned up so the intent is obvious from the names and structure. Nothing the player sees should change, and the sibling QuestionAnswerSet is getting the same tidy-up.

RoundEndSet does two things that the current names hide. First, in the update path, when `WaitForPlayerVersion` is non-null it checks each key's profile via `Player.GameInstance.GetPlayerProfile`. If any profile exists and still `HasTempData`, it stops checking for that frame. Otherwise it calls `RefreshPlayerInfo()` and clears the dictionary. Second, when showing the result for a picked option, it sets the outline colour on `PsychedMaterial`, which is created lazily, and assigns that material to both psyched text elements. For a fooled answer, it records the fooling player's version and picks either `PsychedWithImagePanel` or `PsychedPanel` depending on whether that player has a `PsychFacePicture`.

None of this is broken. The trouble is readability. The explicit `using` around `GetEnumerator()` with `MoveNext()` and `Current` is just a foreach written out longhand. A foreach over the `Dictionary<string, int>` disposes its enumerator the same way, so switching to one is a straight substitution. I'll rename `flag` to `allPlayersLoaded` because that is what it means: true only if no listed profile is still holding temp data. A profile that is null doesn't block, and I'm keeping that exactly as it is. The `material` local is only an alias for the field, so I'll use `PsychedMaterial` directly. `playerProfile2` becomes `psycherProfile`, the player who psyched us. I'll also drop the redundant parentheses around the `IsNullOrEmpty` condition.

I considered reshaping the loop into a LINQ `Any` call. I'm not doing that because this runs every frame while waiting, and a plain loop with `break` keeps the same early exit without allocating. The break still fires on the first profile that has temp data.

QuestionAnswerSet gets the same style of cleanup. It uses descriptive names instead of `gameObject`, `playerByState`, `result` and `image2`, and implicit Unity object truthiness instead of `(bool)` casts. Its logic stays unchanged. Since this is pure renaming and restructuring, existing behaviour is what a test should pin down. The info refresh should stay deferred while any tracked profile has temp data and happen once it clears. The panel choice should follow the presence of the psych face picture, and both texts should share the recoloured material.